The Distributor Re-Order Report, reached from the menu entries "35.000" / "1422.000", has no test of what it actually computes. We need a test that seeds one distributor and one item in an area the admin can see, runs the report with a stock norm, and checks the row: closing stock, average daily sale, norm quantity and the amount to re-order. The page's code-behind also carries an MskLib import that should go.

Every other test in Part042Tests opens a page through OpenFromMenu and posts its form, but the re-order report has no coverage. Its job is to take a distributor's purchases and sales for an item, derive stock on hand and a daily sale rate, multiply the rate by the stock norm in days, and show what is still missing. While here I'm dropping `using MskLib;` from the DistributorReOrderReport code-behind. I still need to confirm that nothing in that class relies on a type from it, or the page won't compile.

I'll seed rows with Run and keep them distinct with NewId. The distributor probably only shows up in lstDistributor when its area is one the admin '000000000000001' can see. So I need an AreaParentList row pointing the area to itself, a UserAreaMapping row, and the PDistributor with IsActive 1. Checking that the name appears in the page HTML before posting tells me the seeding is right, separately from whether the report is right.

I'll pick numbers that come out whole. Buy 100 forty days ago and sell 90 five days ago, which leaves stock of 10. The page reports 3 a day, probably because the sale window spans 30 days. A 15-day norm then needs 45, so 35 should be re-ordered. Dating the rows with DATEADD against GETDATE keeps the test independent of the calendar. The page may print quantities as decimals, so the assertion is a regex that allows an optional ".00" on each cell. It pins the whole row from distributor name to re-order quantity, which covers the cell order as well as the values.